The per-frame update code and the window code for base chips are hard to follow. The game-speed setting is read and written through a bare index, 13, into `saveDataEx_`, both here and on the config screen. The local values that define a chip's effect window and the number of update steps per frame have meaningless numbered names. I want the game-speed slot named once and used by that name everywhere, and these locals given descriptive names. Behaviour must not change at all: the same window cells, the same steps per frame, and the same saved values.

Right now the speed logic reads `saveDataEx_[13]`. A value of -1 is normalised to 1. A value of 0 sets the step count to 2. `IsHayaokuriTime` raises it to 4, and `menuMode_ == 1` forces it back to 1. The debug fast key multiplies it by 40. The config screen reads and writes the same slot as `GameForm.saveDataEx_[13]` in `GetConfigValue` and in the matching setter. Nothing ties these uses together except the literal 13, so a reader has to guess that this slot is the game speed. Renumbering the array would also mean hunting down every 13. The local holding the step count is `num5`, and the chip window is built from `num` through `num6`.

I'll add a named integer constant on the form class for the speed slot, with the value 13. The config screen then refers to it through `GameForm.`, so it has to be accessible from there. I'm keeping a plain int constant rather than an enum, because `saveDataEx_` is indexed by int everywhere and an enum would need casts at every use. I'll only name the slot I'm sure about. `saveDataEx_[14]`, set to 1 under `IsRoundPlay`, keeps its literal for now, because I don't want to guess its meaning. I still need to search the rest of the project for other uses of `saveDataEx_` with index 13 and switch them over, so that no stray literal remains.

For the chip loop, the names become `chipX`, `chipY`, `left`, `top`, `right` and `bottom`. The bounds stay exactly as they are. Columns run from x minus `aroundEffMass_` up to, but not including, x plus `aroundEffMass_` plus 1. Rows run from y minus `aroundEffMass_` minus 1 up to, but not including, y plus `aroundEffMass_`. That vertical shift looks odd, but it is current behaviour, and a rename is not the place to alter it. The names must not suggest inclusive bounds where the comparison is strict `<`. The step count becomes `stepsPerFrame`, and the `_update(i)` loop and the override order stay the same.

The edge cases are purely about preserving values. The -1 normalisation must still write 1 into the same slot. The config screen's reversed-value mapping keeps working because only the index expression changes. Chips near the area edges are still clipped by the existing inner checks.

A test should confirm that the constant equals 13, so old saves load the same way. It should check that speed 0 gives 2 steps and speed 1 gives 1, that fast-forward time gives 4, and that menu mode 1 gives 1. It should also compare the set of cells marked around a base chip against the current behaviour for a few `aroundEffMass_` values.